The parameter of WordScaler's ResizeText is named str2, which says nothing about what it holds. Readers of the sizing logic have to work out that it is the replacement text. It should carry a descriptive name, and the behaviour must stay exactly the same.

Today ResizeText takes a string called str2. If it is longer than defaultText, the character size becomes defaultCharacterSize times the length ratio times m_factor. Otherwise it stays at defaultCharacterSize. The method then writes the string into myTextMesh.text and sets myTextMesh.characterSize. The name str2 hints at a second string that does not exist. The only other string in play is defaultText, so the code reads as if there were a pairing to understand. I am renaming the parameter to newText, since that is what it is: the text that replaces what is displayed.

This is a pure rename inside the method body. The length comparison, the float casts in the ratio and the assignment order all stay the same. Callers pass the argument by position, probably. A caller that uses a named argument would still need updating. There is nothing new for a test to pin down. At most, an existing check should confirm that a string longer than the default shrinks the size and a shorter one keeps the default. The same naming cleanup fits the vague locals elsewhere, such as the p result variables and the singular renderer array.